The concept and industry card strip shows too little per card: a user can't see at a glance how a sector is doing. Each card should also show its change, the rise:fall breadth and the limit-up count, while the existing live-quote updates keep working.

This block builds the strip for the page: a title, a horizontal `FxStackPanel` of cards, and a `buttons` list. The buttons are kept so that real quotes can later replace the "? + —" placeholder with the pushed change and absolute-value badge through `valueSlots`. The need is a richer card. Its left, right and bottom tails should carry the change, the rise:fall breadth and the limit-up count. Building that inline in this already long method would make it worse. So I move card construction into a builder object that holds the shared context: the page, `isIndustry`, `version`, `buttons` and `cards`. I keep a thin local `CreateSubdivisionCard` with the same tuple shape, `View`, an unnamed text block, `Delta`, `Change` and `Close`. That way the callers and the `valueSlots` wiring here probably stay unchanged.

Edge cases need care. The local function accepts a nullable `ConceptPart` but passes it to the builder with `part!`. I need to check whether any caller can hand it null, and guard if so. The builder also receives `version`. Its stale-refresh handling probably needs to match what the page did before, and I still need to check that. Tests should cover three things. The tails show the three values. A card still registers its button in `buttons`. A live update still replaces the placeholder.